Starting the program with a file path that does not exist crashes it instead of opening the window. The same kind of failure hits when several paths are given or dropped and one of them is missing or locked by another process, so the user gets nothing at all. The program should always open. A single bad path should show an error marker with an error status. In a multi-file list, each bad entry should be marked on its own line, a missing path as invalid and a locked file as a file access error, while the good entries still get hashed.

Today the single-argument branch of the load handler decides whether the argument is a directory by calling File.GetAttributes. For a path that does not exist that call throws, and nothing in the method catches it. So running the program with a missing file name takes the whole process down before the window appears. The test helper Load shows the same weakness. It swallows TargetInvocationException because the test host's own command line, which names none of our files, makes the handler blow up. That hides the crash instead of checking that loading works. The multi-file path probably has a similar problem with missing or locked entries. I still need to look at how it builds each line.

For the single path, I'll use Directory.Exists. It answers the only question asked, and a nonexistent path simply counts as not a directory. The file then goes to HashFile, which produces a parenthesised marker instead of a hash when it cannot read the file. So the status line should say "Error: cannot read file" when the hash text starts with "(", and "OK" otherwise. I prefer this over wrapping the GetAttributes call in a try/catch. A catch would need its own error path, while HashFile already owns the marker logic. While I'm here I'll put the config StreamReader in a using block. The new test runs the real program against a config file in the temp directory, and leaving that handle open is probably what would upset cleanup.

For multiple paths, each entry gets its own outcome. Directories stay marked as they are now. A missing path shows "(invalid)". A file another process holds with FileShare.None shows "(file access error)". The list still ends with an empty line, and the first dropped file is still hashed into the main window. The markers must not stop the remaining entries from being hashed.

On the tests: Load should now expect the Multiple window to appear and close it unread, rather than ignore an exception. A new test copies the assembly into the temp directory as Spectrum.exe and starts it under mono with a missing path. It asserts the process is still running after 5000 ms, and kills it if it is. The Job 3 drop test grows to include a missing path and a locked file, held open for the duration. It pins the marker on line 3 by pattern, the exact marker text on line 4, and the trailing empty line after them.